When these objects go through data-contract serialization, their child collections (a client view's transactions and accounts, an agency group's agencies and child groups, a user's user types and phones) are lost. They should survive a round trip, and a collection that was never set should stay out of the payload.

Each of these collection properties reads and writes a backing field. In AgencyGroup, for example, the setter stores the value into m_AgencyCollection through SetFieldValue. ClientView's Shadows getter for Transactions creates the collection on first read, so it never returns Nothing. Nothing marks these collections as data members, so the serializer skips them. I could put DataMember on the properties instead. But then serializing would call the lazy getters. That would create and emit empty collections for every object, and it would change object state as a side effect of writing it out. So I attach DataMember to protected backing fields, one per collection, with EmitDefaultValue:=False. An untouched Nothing field is then omitted, and a populated one is written.

Each backing field must be declared only once. Any earlier declaration of these fields elsewhere in the class or its partials must go. I also need to check that the member names do not clash with data members in base classes such as Client. A test should round-trip an object with populated collections and check that the items survive. It should also check that a never-read collection produces no element in the output, and that after deserialization the getter still creates an empty collection on first read.